After a tree is picked up and then dropped at the destination, the carrying arrow (arrow1) stays on screen, so the player keeps seeing the "carrying" cue when nothing is held. Once the drop is done, the guidance should switch back to the other arrow.

Right now `check()` treats the player as carrying whenever the `pick_tree` object has a child or `once` is false. In that case it hides `animation_button`, shows `arrow[1]` and hides `arrow[0]`. The comment says `once` gets reset when carrying ends, but nothing in this branch resets it. After the drop, `pick_tree` has no children, yet `!once` still holds, so every later check takes the carrying path again and `arrow1` never goes away.

My fix is to set `once` back to true inside that branch when `childCount` is 0. An empty `pick_tree` there can only mean the pickup is over. That call still shows `arrow[1]` one more time, and the next check takes the other path. I prefer this to widening the condition, because the pickup flag stays the one signal for "a pickup has happened". Where `once` gets set false still needs a look, to make sure it happens on each new pickup. The test should drop a tree, wait long enough for at least one more check (probably 0.3 rather than 0.1), and assert that `arrow1` is hidden.